A "SELECT TOP n * FROM [table]" query against the mainframe REST gateway (CICS) connector misbehaves in two ways. The brackets around the table name end up in the request path, so the gateway is asked for the wrong resource. The TOP limit is also ignored, and every row the gateway returns comes back. Bracketed names should map to the plain table path, and no more than n rows should be returned.

Today the shortcut in DataSourceClient matches "SELECT TOP n * FROM x" and captures the whole table token into the "table" group, brackets included, as its comment says. That token is passed straight to GetJsonAsync as a relative path, so "[orders]" is requested instead of "orders". The digits after TOP are matched but never captured, so the parsed result is returned whole. I want to capture the name inside the brackets, with an alternative for the bare-token form under the same group name, and capture the count as "top". After ParseQueryResult, I trim rows beyond that count. I keep the shortcut as a client-side GET and do not send TOP to the gateway, because the gateway's query endpoint is the POST fallback and this path exists exactly for simple table reads. The comment describing the behaviour has to change with the code.

Edge cases: "TOP 0" should leave no rows, and a gateway that returns fewer rows than n should be left untouched. The test uses a loopback Recorder that answers only "/api/orders" with three rows. The connection string ends in "api", and the query is "SELECT TOP 2 * FROM [orders]". Asserting ids 1 and 2 pins down both the unbracketed path and the cut-off, since a bracketed path would get no answer.